Confirming an imported image on the dual screen fails when the image has no matching file in a DualScreenImportImageRaw folder. Confirm tries to open that raw file and throws instead of showing the picture. Most imported images have no raw counterpart, so this is a real problem. When there is no raw file, confirm should show the previewed image itself. Saving also has a flaw: if the target folder cannot be created, the save still runs and reports a path that was never written. Repeated imports also keep accumulating images and drawing objects that are never released.

The confirm handler builds its path by replacing "DualScreenImportImage" with "DualScreenImportImageRaw" in strSelectedImportDisplayImageFilePath. It then opens the result with FileMode.Open. The existing comment already admits that this throws when the raw counterpart does not exist. If the path does not contain the folder name, Replace leaves it unchanged and the previewed file opens, so that case works. The common case, a file under a DualScreenImportImage folder with no Raw sibling, crashes the handler after the preview has already been hidden.

One option is to catch the exception around the FileStream. A catch would swallow every IO error, though, and the user would still end up with nothing on screen. I would rather check File.Exists on the substituted path and fall back to the previewed path when it is missing. That keeps the raw-file preference where it applies and makes the missing case an ordinary branch. A file that exists but is unreadable will still throw. I leave that alone, because it is a separate failure. The handler still depends on a prior successful import, since the close handler empties the path. I only update the comment so it describes the fallback.

In the save routine, a failed Directory.CreateDirectory is only written to the console. The save continues, and the toast then reports a path that holds nothing. I show the error through AddToastLabel and return, so nothing is attempted and the user sees why. I have to make sure that returning at that point skips both the bitmap writes and the success toast.

The import preview creates a Graphics and a Pen to draw the border on bimage_dual_import_smallImage, and never disposes them. Each import also assigns new Image.FromFile results to the close and confirm picture boxes, and the previous images are dropped without being released. I dispose the pen and graphics once the border lines are drawn. Before each reassignment I dispose the old image with a null-conditional call, because the first import finds no image there. I also dispose img at the end of the block. That is only correct if the picture box displays a separate bitmap rather than img itself, and I still need to check this before relying on it. The same applies in confirm: img1 is copied into another bitmap with DrawImage inside the using block, so it can be disposed right after the copy.

The main risk is disposing something that is still on screen. The icons are replaced immediately after their old image is disposed, so nothing paints a disposed image in between. The border graphics are finished before the dispose calls, so disposing them does not affect the drawing.

A test should import an image placed in a temporary DualScreenImportImage folder with no Raw sibling. It should check that the image loads into the split screen, and that clicking confirm shows an image of the original dimensions on the second screen instead of throwing. Driving the file dialog needs a small helper that fills in the file name and presses Open once the dialog appears. After the test, it should reset UsImageView.isLoadedToSplit2Screen so later steps start clean.